In the MMC snap-in's SMS settings property page, whatever response code is stored in the "SMS-settings" public setting is thrown away each time the page loads. The page always falls back to AccessChallenge, so an administrator who configured AccessReject loses that choice on the next Apply. The stored value should survive a round trip, and the settings should be read as UTF-8 to match how they are written.

When the page loads, it reads the SMS-settings blob with Encoding.Default, splits it into lines, and fills the controls, including responseType from ResponseCode. It then resets dirty and unconditionally sets responseType.SelectedIndex to 2, which is AccessChallenge. That overwrites whatever ResponseCode selected. The change also raises responseType_SelectedIndexChanged, which marks the page dirty, so Apply writes AccessChallenge back. The fix is to apply the default only when loading left no selection, meaning SelectedIndex < 0. I am keeping the fallback rather than dropping it, so that a missing or unknown ResponseCode still ends up at AccessChallenge. I am also switching the read to UTF-8, since Encoding.Default depends on the machine's code page and would garble anything outside ASCII.

For the test, the properties-dialog test that writes the installation certificate should first seed SMS-settings with "ResponseCode|AccessReject\r\n" encoded as UTF-8. After Apply it should decode the stored setting as UTF-8 and check that it contains both the existing "DestPhoneADSource|[mobile]" and "ResponseCode|AccessReject". That shows the seeded value is kept rather than replaced.